The endless tower's daily chance refill breaks on devices set to regions with a non-US date format. The saved refill date is written and read in the device's locale, so it can misparse or throw. The refill should work the same in every region.

Today the reset path stores ChanceLastAdded with ToShortDateString, which follows the current culture. The check path reads it back with Convert.ToDateTime, also culture-sensitive. When the device culture differs from the one that wrote the value, the short date parses wrong or throws. That can happen when a player changes region or a save moves between devices. A day/month swap can shift the 24-hour comparison by weeks, or crash the load. My fix is to format with the "d" pattern and parse, both under CultureInfo.InvariantCulture. That keeps the stored value a short date, so the midnight-based 24-hour rule described in the comment stays as it is. I prefer this over switching to a round-trip "o" timestamp, which would change that meaning.

Dates already saved under another culture may still misparse once, so this probably needs a look. The same pattern shows up in the special offer, hunter, rate-us, daily login and tavern ads code, and those already get the same treatment. A test should set a non-invariant culture such as de-DE, run the reset and then the check, and confirm the value parses and the refill triggers only after 24 hours.